The forms in the WinUI project carry `using` directives for Welvevik namespaces such as Common, Entities, Services, Entity.Entities and Service.Services that the code does not need. This clutters the files and ties forms to layers they do not use. They should be cleaned up, with behaviour unchanged.

This form's header imports several Welvevik namespaces: Welvevik.Common, Welvevik.Common.Config, Welvevik.Entities, Welvevik.Entities.Entities, Welvevik.Services, Welvevik.Entity.Entities and Welvevik.Service.Services. As far as I can tell, the form draws only on System, WinForms, DevExpress grid and editor types, and Welvevik.WinUI. The extra imports add noise and make the form look as if it depends on service and entity layers. Many other forms in Welvevik.WinUI.Forms and the List folder have similar stale imports, so I'm cleaning the whole project in one pass. I'm not hand-picking a few files.

I'm only dropping directives. That is safe as long as no type from those namespaces is still used in the file. Before each removal I'll check for unqualified names and extension methods, because an extension method's namespace is easy to miss. Some of these namespaces may not exist at all, which would mean the project currently fails to build. I'm keeping `Welvevik.WinUI` and the DevExpress imports in this form. The real check is that the solution compiles with no new errors and every form still opens.